The cash-register code writes its command and receipt files to a fixed location on drive C (C:\EVRILIX). Installations where the program and its EVRILIX folder sit on another drive cannot use it. The working folder should follow whichever drive the program runs from.

In frmKasaKomandeStampacu the FP550/FP550V7 branch writes "140" into C:\EVRILIX\CMD.TXT and copies that file to CMD_001.TXT under vPutKOMANDI. The COLIBRI/FAVORITE branch creates an empty C:\EVRILIX\ik.sys and copies it the same way. The drive letter is the only thing that ties this to drive C. A root-relative path such as \EVRILIX\CMD.TXT resolves against the drive of the current directory, so I am removing the "C:" prefix. Adding a setting or a full path built from the executable would mean more work and new configuration. One edge case: if the current directory is on a network share or a different drive from the install, the files land there. I should probably check how the program is started.

This has to be consistent everywhere. The same C:\EVRILIX literals appear in frmOsnovna, the module's PisiArt/HCP routines, frmCeka, the changes report and the contract template. I also need to look for any other C:\ paths I have missed. A test should run from a non-C drive and confirm that CMD.TXT and ik.sys are created on that drive and then copied.